When I switch from the SMTP option back to the mail-client option, the SMTP credential fields sometimes stay enabled, or sometimes get disabled while SMTP is selected. It depends on the runtime the program runs on. The credential fields should always match which radio button is actually selected.

Right now radioClient_CheckedChanged always calls EnableEMailCredientials(false) and radioSMTP_CheckedChanged always calls it with true. A selection change raises both handlers, one for the button losing the check and one for the button gaining it. Whichever fires last decides the state of the fields. That assumes a fixed event order, and the order differs between runtimes. Under Mono it can come out reversed and leave the fields in the wrong state.

Instead of fixing one order, I'll make both handlers pass radioSMTP.Checked. Then the order doesn't matter, because each call reads the current state rather than assuming which event comes last. I considered ignoring events where the sender is unchecked, but reading SMTP's state directly is simpler and gives the same result. The summary comment needs rewording too. A test should switch between the two buttons in both directions and check that the credential controls are enabled exactly when SMTP is checked.